The strategy tab labels an opportunity's strategy as "(Scheduled)" no matter what, even when the opportunity only names a library strategy and has not been scheduled with its own copy. The label should read "(Scheduled)" only for scheduled opportunities, so users are not misled about the strategy's state.

Right now the tab takes the strategy from ReadOpportunityStrategy, calls ReadIsOpportunityScheduled only to decide whether to set the schedule date, and then always builds the selector item as the name plus the GEN_TXT_SCHEDULED text. Once ReadOpportunityStrategy also falls back to the library strategy an opportunity names, this path runs for unscheduled opportunities too. At that point the unconditional suffix is wrong. ReadIsOpportunityScheduled now means the opportunity holds its own OpportunityStrategy copy, which is the right test for the label.

I call ReadIsOpportunityScheduled once, keep the result in a local, and use it for both the schedule date and the list item text. That saves a second scan of the store and keeps the two uses consistent. For an unscheduled opportunity, the item shows just tempStrat.Name.Value, with the same key. A test should cover both cases: a scheduled opportunity shows the suffix and gets its schedule date set, and an opportunity with only a library strategy shows the bare name and no date.